Several UI tests drive screens by sending handler method names straight to panels, for example invoking OnClickRankingType on a ranking item, OnClick_UICart on the mall, and OnClickPay on the cart. That skips the actual buttons. A button that is unwired, hidden or pointing at the wrong handler would still pass. The ranking-type selection, opening the mall cart and paying from the cart should be exercised the way a player does it, by clicking the real controls. Then the tests catch broken bindings as well as broken logic.

Right now the ranking test waits until the third ranking-type item shows the rich role's name, then runs "send <item> OnClickRankingType". The mall test runs "send UI_Mall OnClick_UICart" to open the cart and later "send UI_MallCart OnClickPay" before confirming with a real click on TipsBoxControl/m_YesButton. The "send" command calls a named method on the object's component directly. That means these tests check the handlers but not the link from a clickable widget to its handler. The confirm step already uses "click", so the harness clearly supports clicking by path, and these three steps are just inconsistent with it.

I plan to replace each of the three sends with a "click" on the widget. For the ranking item I click the item path itself. That assumes the item's click component routes to OnClickRankingType, which I should check in the prefab. For the mall I click UI_Mall/m_BtnCart, and for payment UI_MallCart/m_BtnPay. Both names need checking against the real hierarchy, since a wrong path would make the click do nothing. The follow-up Pump waits should then fail or time out rather than pass silently.

I am leaving the OnClickBuy sends on the mall tiles alone for now. They may not have a separate button under the tile, and changing them is a separate question. The assertions stay as they are: the detail grid's first row shows the rich role's name and 9000000, the cart rows fill in, the total price changes, the item counts go up by one each, and money drops by the parsed total. Those checks now also pin that each button is wired to the right handler and is clickable at that moment.